The main game system script is hard to read and maintain. Many locals have cryptic names such as `tt`, `rr`, `pp`, `pq`, `idx2`, `h`, `loc` and a `GameInstance` called `i`. There are also casts and conversions that do nothing: an extra float cast in divisions, `.ToString()` on values that are probably already strings, casts on `Instantiate` results, and a long cast on a long. I want this file cleaned up so the intent of each value is obvious. Gameplay, setup, multiplayer pairing and score and timer display must behave exactly as they do now.

The code works, but several spots make a reader stop and decode. In `LoadGame`, `tt` holds the per-game play count read from `sd.eachGamePlayed`. It feeds `numThisGamePlayed`, `SetSubgame` and a debug log. `h` is the first player's `Game`, kept so the two instances can be linked through `otherGameMP`. In the score display, `pp` and `pq` are digit accumulators that are divided by 10 each iteration, and `idx2` walks `speedRunTimerImages`. The two Fisher–Yates shuffles use `rr` for the swap index, setup uses `loc` for the player's level, and `InsertGame` names its new `GameInstance` `i`. That last one reads like a loop index. I'll give each a name that says what it is: `timesPlayed`, `gameP1`, `timeDigits`, `scoreDigits`, `rand`, `level`, `newInst`. For the timer loop I'll use plain `i`.

The rest is noise removal. `(float)Screen.width / (float)Screen.height` needs only the first cast, because a float divided by an int is already float division. The aspect ratio stays identical in both the setup path and the per-frame resize check against `prevAspect`. The same holds for `(float)score / (float)speedRunTargetScore`. `(long)pp % 10` casts a long to long. `.ToString()` on `maingameList[j]` and `racingList[...]` only does something if those arrays hold non-strings. I believe they are string arrays, but I need to confirm that in the list data type. If they were enums or objects, dropping the call would stop the code compiling rather than change behavior quietly, so the compiler will catch a mistake. The same reasoning covers `(GameObject)Instantiate(prefab)`. The generic `Instantiate` returns the prefab's own type, so the cast is redundant only if `prefab` is typed as `GameObject`. I'll check its declaration in each of the three places.

I'm deliberately not restructuring anything. I could extract the digit-to-sprite loop into a helper, since the timer and score blocks are near duplicates, or pull the shuffle into a shared method. But the timer loop has a `for (; i < ...)` form with the index declared outside, and the shuffles work on different collection types. Folding them together widens the change beyond "readability" and adds risk for little gain. Renames and cast removal keep every statement's meaning identical.

Scoping needs care with the new names. Renaming `idx2` to `i` puts an `i` declared inside the speed-run block, and the score loop right after declares its own `for (int i ...)`. The two are sibling scopes, since the speed-run block closes before `scoreDigits` is declared, so C# accepts it. I still want the compiler to confirm that. `rand` as a local could shadow a field of the same name if one exists. Shadowing is legal, but I'll check that nothing in those loops meant to reach such a field. `newInst` and `gameP1` are new names in their methods, so they shouldn't collide.

Nothing outside this file should need to change, because every renamed identifier is a local. The public and serialized fields keep their names: `numThisGamePlayed`, `otherGameMP`, `usedRacingGame`, `insaneSpeedRun` and the others. Inspector bindings and `SendMessage` targets are unaffected.

For verification, the key point is that behavior is unchanged. The score display should show the same sprites for scores with several digits, including values that need every slot in `scoreImages`. The speed-run timer should still clamp at 9959 and render minutes and seconds the same way. The race progress bar should still clamp to 0..1. Multiplayer loading should still cross-link both `Game` instances, with matching `numThisGamePlayed` and subgame. Shuffles should still produce a permutation with no lost or duplicated entries.